Opening a file that is not a project currently goes wrong. Plain text throws out of the Open command unhandled. An XML file with a different root, such as a device description, silently reads as an empty project. The user should get an error message, and the open project should stay untouched.

Read loads the file with XElement.Load and takes every "Device" child of the root, without looking at what the root is. A file that is not XML makes Load throw an XmlException. OpenCommand.Execute calls ProjectManager.Open without a try, so that exception escapes the command. A device description whose root is Device has no Device children, so Read returns an empty list. ProjectManager.Open probably then swaps the current devices for nothing. I make Read reject any root not named "Project" with an InvalidDataException naming the file. That puts the format check in one place, where the format is known, and turns the silent case into an error like the non-XML case.

OpenCommand then catches any exception from Open and passes its message to a new ShowError on IDialogsService. FileDialogs shows a message box, and the test Answers records the message. I still need to check that Open fails before it touches the current project. The test should open a text file and then a Device-rooted XML file. It should expect two new errors, and the existing device should still be listed afterwards.